Account types are currently described in two places, with different "unknown" markers, so code referring to an account type can mean either one. Server task handling should use the single workstation account type and still reject unsupported domain or login types with a clear error.

Today, when the executor handles a user task, it passes task.DomainType to ServerDomainTypesConverter.ConvertDomainTypeToAccountType. For a login task it passes task.LoginType to ConvertLoginTypeToAccountType. In both cases it compares the result with AccountType.Undefined and throws NotSupportedException naming the domain or login type. Other files now alias AccountType to CyneZa.Models.Workstations.AccountType, which probably means the converters return that type. Its "no match" member is None, not Undefined, so the executor's checks have to use None. I would rather use the existing sentinel than add an Undefined member to the workstation enum, because two members with the same meaning would invite exactly this kind of confusion.

The key edge case is the converters' fallback. Their default branch must return None, or unsupported types would get past the guard without an error. I also need to check whether any old AccountType value is stored or serialized, because the numeric values may differ between the two enums. Tests should pin down that an unsupported domain type and an unsupported login type each raise NotSupportedException with the existing messages, and that supported values still convert correctly.